Opening the Map's timed chest when its prize is a power-up gives the player more of that power-up than the prize awards: the amount seems to be counted twice. A timed chest's prize should land in the inventory exactly once, so power-up counts stay honest. A regression test should pin this for the timed chest.

Today the method in MapCeremonyController that grants the non-grind rewards puts every reward type into storage before the flying icons play. Its comment says the zips only update the displayed amount. Power-ups, though, have their own award ceremony that adds them to storage when it ends. So a power-up prize probably gets added twice. The fix is to skip power-up types in that bulk add, checked with InventoryItemTypeUtils.IsPowerUpType, and let the power-up ceremony stay the single place that adds them. The other choice is to stop that ceremony from adding, but that ceremony likely serves other callers too, so I leave it alone. Other reward types keep being added up front, and the method's summary should mention the exception.

In TimedChestTests I extend the existing scenario. Right before pressing the chest I fix UnityEngine.Random.seed to 2, which should make the prize one Aim Line, and record the current POWERUP_AIMLINE amount. After the popup closes, I run extra frames so the power-up ceremony can finish. Then I assert the amount rose by exactly one: not zero, and not two.